New players start with a hotbar already stocked with several blocks besides the first one. The starting hotbar should hold only the first slot, with every other block picked from the block menu. The world test must then still prove that whatever the player puts on the hotbar survives a restart.

Today this world test assumes grass already sits in Slot_2, so it just clicks that slot, places a block and saves. It then checks, of the hotbar, only that inventoryBlocks[3] holds 95, the single block it added from the menu. Once the hotbar starts with nothing after slot 1, Slot_2 is empty. The tap would place nothing, and the block the test adds would land in a different slot. So the test has to pick grass up itself. Game.Hold(1) does that and fills the first free slot, which is now slot 2.

Checking one index is weak proof that the hotbar persists. I will add 95, 4 and 100 from the menu and then compare the first six slots after Restart as a whole: 156, 1, 95, 4, 100, 0. That pins the slot order and the empty slot that follows them, not just one value. The voxel check and the position check stay the same.